In the boss enemy AI, the checks for which weapon an enemy carries compare `GetWeaponsKind()` against the bare number 4. Nobody reading it can tell that this means the rocket weapon, and if the numbering of weapon kinds ever shifts, these checks will quietly pick the wrong dummy-object behaviour. The rocket case should be stated by name so the intent is clear and the code is harder to break.

In `EnemyAI_Boss` there are three places, all guarded by `EEDScript != null`, where the AI decides how to call `AddDummyObject`. If `GetWeaponsKind()` returns 4, it calls `AddDummyObject(false, true)`. Otherwise it calls the no-argument form. One place is on the direction-setting path, one is when an attack action starts, and one is when a reload action starts. The 4 stands for the rocket weapon kind, which `EnemyExtraDoing` already names in its `WEAPONS_KIND` enum as `ROCKET`. I will compare against `(int)EnemyExtraDoing.WEAPONS_KIND.ROCKET` rather than the literal.

Since `GetWeaponsKind()` returns an int, I keep the cast on the enum rather than changing the method's return type, which would ripple into other callers. I should confirm that `ROCKET` really has the value 4, so that behaviour stays exactly the same. The same cleanup is going on elsewhere, where the store's `PlaySound` numbers become `SM_SOUND_LIST` entries. A test should check that a rocket-armed boss still gets `AddDummyObject(false, true)` at each of the three sites, and that other weapon kinds get the default call.